When a save or replace on a BaseFollows object fails and rolls back, the object stops writing. Every later Replace or DoSave call on it silently does nothing. A failed save should leave the object retryable, so that later calls still write.

Right now the upsert path sets isAlreadyInSave to true, begins the transaction, and only resets its flags after a successful commit. In the catch blocks it rolls back, may close the connection, and rethrows. So after any exception isAlreadyInSave stays true. The guard that checks isAlreadyInSave == false then skips every later attempt on the same instance. The existing comment even describes this, and it turns one transient failure into permanent silent data loss for that object.

The fix is to clear isAlreadyInSave in both catch blocks, right after RollBack and before closing and rethrowing. I want to leave isInDB, isDeleted and isModified alone, because they should still only change on a successful commit. I could use a finally block instead, but that would also reset the flag on the success path at a different point than today, so I keep the reset failure-only. The stale comment needs updating to match.

The other generated entity base classes share the same pattern and get the same treatment. A test should force the peer call to throw once and then check that a second Replace or DoSave actually writes.